Building a unique-value renderer through the definition class gives no way to choose the color ramp used to color the classes. The native side always decides the colors. Callers, for example a UI where the user picks a ramp found by searching a style, want to pass a color ramp of their choosing so the renderer is colored by it.

At present UniqueValueRendererDefinition has only one constructor, and it takes the value fields plus an optional symbol template. GetProperties writes ValueFields, SymbolTemplate, UseDefaultSymbol and, when that flag is set and a default symbol is given, DefaultSymbol into the native property set. Nothing in it carries a color ramp, so the ramp is whatever the native renderer generator picks. I'm adding a settable CIMColorRamp property. When it is non-null, I serialize it with XmlUtil.SerializeCartoXObject under the "ColorRamp" key, the same way the symbols are passed. When it is null, the key is left out, so existing callers get the same property set as before. The native consumer probably needs to read this key, and that still needs a look.

I'm also adding a parameterless constructor so the definition can be built with object initializers. That leaves ValueFields null, and the existing GetProperties code presumably guards against that already, which I should confirm. A test should check that the property set carries a "ColorRamp" entry when a ramp is given and leaves it out when none is. A ramp taken from the new StyleHelper.SearchColorRamps result should round-trip.